When a couple's relationship is deleted online and the change set is synced into the tree, their children should move to the one-parent families each parent already has. Today this goes wrong when a parent stands second in such a family (the empty slot is first): that family is not found, or another parent's is taken. Children can end up with the wrong parents or none.

The sync import looks through a person's relationships for one with an empty slot, meaning one parent only, to rehome the children of a deleted couple. The test `crel.Person1ID == dbPerson.ID || crel.Person2ID == 0` is only right when the parent is first. If the parent is second and Person1ID is 0, it fails. Any family with an empty second slot matches, whoever is in it. The search for the second parent's family also checks `dbPerson` when it should check `parent`. I am making it require that the parent be in either slot, and use the right person each time. The same faulty check is copied in the code that picks `parent`/`parent2`, so I fix it there as well.

The test needs the awkward case. John and Mary each get a family where they are second, created with `CreateRelationship(null, person)`. Then `p1_p2_1` is deleted online and the tree is synced. The test pins down that rows 3 (0|1) and 4 (0|2) remain beside 2 (4|5), and that child 3 is linked to relationships 3 and 4.